Two schedule entries that have the same start time and repetition but different minimum alarm levels currently count as equal and hash the same. Collections, deduplication and change detection can therefore treat them as one entry and silently drop or ignore an alarm-level change. They should count as distinct.

Today the typed Equals compares only StartTime and Repetition, and a comment says outright that MinimumAlarmLevel is left out. GetHashCode matches that choice: it combines StartTime's hash times 397 with Repetition's hash, or 0 when Repetition is null. So an entry whose only change is the alarm level looks the same as the old one. A set or dictionary keyed on these records, or any "has it changed" check built on Equals, would probably lose that edit. The fix is to add MinimumAlarmLevel to the equality check and rewrite the comment to say it is compared.

GetHashCode has to change along with Equals, otherwise the two drift apart. Strictly, leaving the hash alone would still be valid, because equal objects would still hash the same. But entries that differ only in alarm level would then always collide. So I'll fold the level into the existing 397 multiply-xor chain, inside the same unchecked block, and keep the null guard on Repetition.

Tests should check that two records differing only in MinimumAlarmLevel are not equal, and that records equal in all three fields are equal and hash the same. They should also cover a null Repetition on both sides. I still need to look at callers, and at any persistence code, that may have relied on the old looser equality.